The validation message boxes in this form take their caption from FDataInput.MSG_CAPTION, a fully qualified reference to another form's caption, while sibling forms use BaseForm.MSG_CAPTION in the same way. Caption lookup should be consistent across forms, so that each dialog shows the caption its own form inherits and one shared definition drives it.

In this form, when ValidateDataDetail fails, the code shows CM00144 and then focuses the txtKS control named from outColNm. When HaiCheckM fails, it shows CM00148 and returns. Both MessageBox.Show calls name FDataInput.MSG_CAPTION explicitly. Other forms do the same thing with BaseForm.MSG_CAPTION or the fully namespaced VELMEDOR.NormeVik.BaseForm.MSG_CAPTION. The caption really belongs to the shared form hierarchy, so hard-coding the owning class in each call ties these forms to one specific declaring type. That is brittle if the caption moves or gets shadowed. I want to use the unqualified MSG_CAPTION so each form resolves it through inheritance.

This only works if the form derives from a class that exposes MSG_CAPTION. I still need to confirm that it is accessible, static or instance, at each call site, and that no local member with the same name would shadow it. The message codes, icons and control flow stay unchanged. A check should confirm that the project compiles and that both dialogs still show the expected caption text.